In this payments/credit-card API controller, several actions (GetLastClientPaymentByClientNumAndMatterNum, AddCreditCard, GetNewToken, AddCreditCardPayment and others) deliberately raise HTTP error responses from inside their try blocks. Right now the general exception handler of each action catches those responses, so the caller gets the generic failure payload, with a fixed summary plus the exception message, in place of the status code and response the action meant to return. Intentional HTTP errors should reach the client unchanged. Only genuinely unexpected exceptions should go through the existing error-reporting path, so that clients can rely on status codes.

Each action in this controller follows the same shape. It does its work inside a try, logs a success entry with a message like "AddCreditCard Insert Request Success" and the webUserID, and ends in a single catch (Exception ex). That catch sets jsResponse.success = false and builds an error list. In at least one action that list sits under the key "apiError" and starts with a fixed summary before the exception message. The trouble is that HttpResponseException derives from Exception. Whenever the body throws one on purpose, for example to send back a specific status code, the generic handler swallows it and turns it into the standard failure payload. The status code and the response the action built are both lost.

The fix I want is the smallest one that keeps the existing error handling. In each of the ten actions I'll put a catch (HttpResponseException) { throw; } ahead of the catch (Exception ex). C# tries catch clauses in order, so the more specific one has to come first. A bare throw rethrows with the original stack and response intact, and Web API then sends that response unchanged. I considered adding a when filter to the general catch, or checking the type inside it and rethrowing. The separate catch clause reads more plainly and leaves the body of every existing handler as it is, which matters because those bodies differ slightly from action to action. A global exception filter would be a larger change in behaviour and wouldn't stop these local catches from running anyway.

Edge cases: anything other than HttpResponseException, including ones that wrap it, still goes through the existing handler. Any finally blocks still run. I need to check each of the ten try blocks so that none is left out. I also want to make sure that none of the general handlers themselves throw an HttpResponseException that a client currently depends on. That behaviour doesn't change, but it's worth confirming.

Tests should cover an action whose body throws an HttpResponseException with a given status, say 401 or 400. The client should get that exact status and response, not the generic failure payload. A second test should throw an ordinary exception and check that success is false and the error list still starts with the fixed summary.